On the "Beruf" / "Verhaltensweisen" usecase form, the text field next to the "Ja" checkbox can be edited no matter what the checkbox says. It should only accept input while "Ja" is ticked, so users don't enter details that contradict their answer.

The designer code sets up checkBox38 with the text "Ja", its size and its tab index, but attaches no event handler to it. So nothing ties its state to textBox52, and the dependent field stays editable whatever the user answers. I want the field's enabled state to follow the checkbox directly. The simplest way is a CheckedChanged handler, wired in the designer initialization next to the other checkBox38 properties, that sets textBox52.Enabled to checkBox38.Checked. I'll put the handler method after the code that sets the uxHeader1 and uxHeader2 texts.

One gap is the first display. The handler only fires when the checked state changes, so textBox52 starts out in whatever enabled state the designer gives it. If the form loads with the box already checked or unchecked, the field may not match until the user toggles it. I still need to check how the form is filled in and whether it needs an initial sync. Disabling the box also keeps any text already typed in it. A test should check that toggling "Ja" on enables textBox52 and toggling it off disables it, and that the state is correct when the form first opens.